Two editor features give wrong answers on ordinary code. Local-variable listing should return only the names a statement declares, even when its initialiser holds commas inside generic arguments or an indexer, as in `Map<int, string>` or `grid[1, 2]`. Expand selection should still see brackets that open earlier on a line ending in a `//` comment, such as a call whose arguments continue on the next line. Both should be pinned by tests.

In the selection-range provider, the backwards bracket walk handles a position inside a line comment by jumping to the start of that line. For a call like `Run(a, // the first` with `b);` on the next line, the walk from `b` goes back onto the comment and then to the line start, skipping `Run(`. So the argument range is never produced. Jumping to the comment's `//` instead still skips the comment text, where quadratic scanning is the concern, but keeps the code before it. I also need to check the local-variable parser. It probably splits declarators on every comma, so generic arguments or indexer arguments in an initialiser come back as extra names. Commas should only separate declarators when they sit outside `<>`, `[]` and parentheses.

The tests should pin the observable results. `LspLocalVarParser.Parse` over a body with `new Map<int, string>()` and `var n = grid[1, 2], k = 3` must give exactly m, n, k in order. That covers both the nested-comma case and the real multi-declarator case. For selection ranges, I build the chain from `b` and collect each parent's start. The start just inside `Run(` on line 2 must appear, and so must the start just inside the method's braces. The second check shows the walk still reaches the enclosing block after crossing the comment line.